The Quatavio log appender only notices when the LogKey global property changes. If LogBaseUrl is pointed somewhere else, or cleared, entries keep going to the old address. The logging client also depends on RestSharp's separate Newtonsoft serializer package. The project's namespaces are spelled QUATAVIOLogAppender and DTO, which is inconsistent with the rest of the code. I want three things: entries follow the current address and key, entries are held back while either setting is blank, and the namespace reads Dorrilia.Plugins.Logging.QuatavioLogAppender, with log4net configurations updated to that type name.

Today QuatavioLoggingClient stores the token and the IRestClient and exposes only Token and CanLog. Post builds a RestRequest, adds the "DorriliaAuthToken" Authorization header and a no-cache header, and assigns a NewtonsoftJsonSerializer. It then runs Client.Post inside Task.Run. A continuation marked NotOnRanToCompletion rethrows the antecedent's exception onto a task nobody awaits, and a surrounding catch swallows anything thrown while the request is being built. The nested Builder refuses a blank Url or Token and is the only way to construct a client from strings.

The cause sits in the appender. It decides whether to reuse its client by comparing only _client.Token with the LogKey property. The client exposes no address, so the appender cannot tell that LogBaseUrl has changed. As long as the key is unchanged, a cleared or moved address still sends to the old RestClient. My fix is to give the client a Url property that reads Client.BaseUrl.AbsoluteUri, with null-conditionals in case a client or base address is missing. The appender can then require both the token and the URL to match, and drop its client when either setting is blank. One edge case needs care: AbsoluteUri is normalized by Uri and may not equal the raw property string, for example a host-only address gaining a trailing slash. If so, the comparison would fail on every call and rebuild the client each time. I need to check this and probably normalize one side.

I will remove the Builder and add an internal constructor that takes a base URL string and chains to the IRestClient constructor. The appender already refuses blank values with IsNullOrWhiteSpace before it builds a client. Keeping the Builder's checks as well would duplicate that rule in two places, and the Builder adds nothing beyond them. The chaining keeps a single place that assigns fields, and tests can still inject an IRestClient. I still need to search for other callers of the Builder.

For serialization I am moving to RestSharp.Serialization.Json's JsonSerializer and setting it explicitly on the request. The default serializer cannot be used until an open RestSharp issue is fixed, and I want a comment saying so. RequestFormat and JsonSerializer go into the request initializer so both are set before AddJsonBody. The project's package references probably need the Newtonsoft serializer package removed and the RestSharp version checked. The send path is meant to keep its current shape: fire-and-forget through Task.Run, a continuation that runs only on fault or cancel, and an outer catch. I will rewrite the comments so they describe that behavior accurately. I will also document that CanLog only checks that a client exists.

The namespace rename from QUATAVIOLogAppender to QuatavioLogAppender, and from DTO to Dto, has to land in every file of the plugin at once, or the build breaks. Any log4net configuration that names the appender type by its full name also has to change, so users need to be told. I am also reformatting to four-space indentation while rewriting the file.

Tests should use the internal constructor with a mocked IRestClient. They should check that a single event posts to "/log/event" and an array posts to "/log/events", with the Authorization and cache-control headers set. They should check that Log returns without throwing when the mock's Post throws, and that Url reports the base address. On the appender side, tests should cover four cases: a changed LogBaseUrl with the same key builds a new client, a blank setting queues entries instead of sending, queued entries go out in order once both settings are present, and an unchanged address keeps reusing the same client.